Cancelling the GDL editor dialog still writes the edited text back into the shape, so Cancel behaves just like OK. Cancel should leave the shape's GDL unchanged. Closing with OK, or saving from the inner editor, should still keep the edited text.

Right now the Edit handler creates a CwGDLEditor with the shape's width and height, fills in its GDL, and on Closed copies wnd.GDL back to curPath.GDL every time. It never checks DialogResult, so the user cannot back out of an edit. The simple fix would be to copy only when DialogResult == true. However, saving from the inner editor closes the window without setting any DialogResult, and that path must keep the text. So the test has to be "not explicitly false": when DialogResult != false, the nullable null (Save) and true (OK) both copy, and false (Cancel) skips. I also fix the stale comment that describes the old behaviour.

The existing test loops over OK and Cancel and expects the shape to take the new text each time. It needs a Save case as well. After Cancel, the shape should still have the line written by the Save round, not the Cancel edit.